The story test for level 1 still goes in through the practice button, so it never covers the real play path. That path asks the server for rivals before it loads, and the result then has to reach the player's account on the server. The test should play level 1 through the Play button and check that the cleared level is recorded server-side.

Right now the level 1 story test clicks Level1, then LevelPracticeButton, and runs eight seconds before tapping in. It ends by asserting the local prefs (levelstars1, playinglevel) and the LevelPassed log line. Play is where the rivals are fetched from the server, so it can take up to five seconds before the scene switches. That means I can't go straight from the click into a fixed wait. I'll switch the click to LevelPlayButton and then wait with Run.Until until the loaded level is LoadingScene. Run.Until is now shared, since it has moved out of the market tests. The fixed eight-second run stays after that.

Local prefs only show the client's side. Uploading the stage result happens in wall-clock time, so a plain assert right after the level passes would race it. Instead the test ends with Run.Until on the game servers' record for the player whose uid is in PlayerPrefsWrapper, waiting until their Stages contains key 1. That pins the upload down, and it follows the server-side best-score wait in the survival run test.